At startup the app never shows the privacy notice, even when the user has not answered it yet, so consent is never asked for on launch. The notice should appear once the main window is ready. An answer should be remembered. If the user closes the dialog without answering, the notice should come back at the next start.

Right now the main window's loaded setup places the sponsor logo, hooks the size-changed handlers and starts the sponsor logo update, and then it is done. The privacy notice is never asked for at this point. `AppServices.ShouldShowPrivacyNoticeAtStartup` looks like the flag that says whether an answer is still missing, and `Settings.PrivacyNotice.ShowDialogAsync` already returns a nullable answer. So I can trigger the dialog from the same setup path, guarded by that flag and a non-null `xamlRoot`, and run it fire-and-forget like the logo update.

The helper must respect `_dialogOpen`, because WinUI allows only one ContentDialog at a time and another dialog may already be up. I set the flag in a try/finally so it is cleared even if the dialog throws. I also bail out when `AppServices.Current` is null. I pass `services.LicenseStatus.Tier` so the dialog can adjust its text. Only a non-null result is saved via `SetPrivacyAccepted`; a null result from a dismissed dialog saves nothing, so the notice shows again next time. Tests should check that declining is saved as false, and that dismissing leaves the startup flag still true.